Several identifiers and comments across the belvatec helper code are misspelled or misleadingly named. This file has a local called SubPage_Lcoation_01 and a "Ragne" typo in a section banner. The names and comments should read correctly so the code is easier to follow and search.

In this file the page-building code instantiates SubPage_Location and holds the result in a local named SubPage_Lcoation_01. That name carries a typo, and its "_01" suffix is confusing because the neighbouring objects in that block end in "_02", such as SubPage_Right_02 and SubPage_New_02. I plan to rename it SubPage_Location_first_02. That keeps the prefix correct, marks it as the first-location page, and fits the "_02" grouping. The variable is local, so any later uses inside the same method probably need the same rename, and I still need to check for them. The banner comment above Creating_sort_position_method_function says "Ragne" and should say "Range".

Neither edit changes behaviour. The same prefab is instantiated and parented to CanvasUIContainer with false, exactly as before. The companion cleanups in other files rename parameters, such as Taxture_Movie and Scale_Vector, plus the drag/drop locals. A compile and a quick scene run should be enough to confirm nothing else changed.